The resource-change methods in BattleManagers (hp, blue hp, mp, money, bombs and keys) each save the previous value in a local with a cryptic name, `bh` or `ck`. Each method then compares against that local to decide whether anything changed. The names say nothing about what they hold, and the same name stands for different quantities in neighbouring methods. That makes these short methods harder to read and review than they should be. I'd like each saved value to have a name that says which quantity it is, with no change to what any of the methods do or return.

Each of these methods follows the same pattern. It captures the current value of one stat and applies a change clamped to a range. It pushes the result to BattleUIMenuView, then compares the new value with the captured one. hp(int hp) clamps Config.hp to 0..hpmax and returns 0 when nothing moved. The blue hp method subtracts from _playerAttribute.bluehp and returns 0 when it is unchanged. The mp method clamps to 0..mpmax. The money, bomb and key methods clamp to 0..999, 0..99 and 0..99 and return false when the value did not move. In every case the captured value lives in a local called `bh` (hp, blue hp, mp) or `ck` (money, boom, key).

The only problem is the names. `bh` in hp() holds an hp value, in the blue hp method it holds bluehp, and in the mp method it holds mp. A reader has to find the declaration each time to know which one. `ck` is no better: it reads like "check", but it is the old amount. The meaning behind both names is unclear. The comparison that decides the return value is the most important line in each method, and it reads as `bh == ...` with nothing to say that `bh` is the value from before the change.

I'll name each local after what it holds before the update: oldHp, oldBlueHp, oldMp, oldMoney, oldBoom and oldKey. I considered one shared name such as `previous` in every method, since the methods are so alike. But specific names help when someone scans the file or searches for the blue hp logic. They also keep hp() and the blue hp method apart, since both deal in "hp". I also considered merging the six methods into one generic clamp-and-compare helper. That would change structure, not just readability, and the methods differ in return type (int vs bool), in what they refresh on the UI, and in extra steps like update_isAlive in the blue hp path. So that is out of scope here.

I need to check for name collisions. hp() takes a parameter named `hp`, and the blue hp method also uses `hp` as its amount, so the new local must not be `hp`. oldHp and oldBlueHp avoid that. Each local is scoped to its own method body, so using distinct names across methods does no harm. I'll leave the early-return guards, the clamping expressions and the existing comments exactly as they are. That includes the note that updateHP may see a negative blue hp before the clamp to zero. The declaration and the comparison in each method are the only two places each name appears, so both must change together or the file won't compile.

Nothing else should need to change. These are method-local variables, so no other class can refer to them. A quick project-wide search for `bh` and `ck` inside BattleManagers is still worth doing to confirm nothing like reflection or string lookups depends on them. That would be unusual for locals.

Since behaviour must stay identical, any test should pin down the existing return contracts. hp() and the mp method return 0 when the value does not move, for example a heal at full health or damage at 0. Otherwise hp() returns the new hp, per its comment. The blue hp method returns 0 when bluehp is unchanged and otherwise the remaining blue hp, per its comment. Money returns false when spending at 0 or gaining at 999, and true otherwise. Bombs and keys behave the same way at 0 and 99. Running those cases before and after should give the same results.